After a card is loaded, undo is unreliable. The first undo on the front can skip a state or do nothing, the back side has no saved starting state, and redo lights up with nothing to redo. Each side should undo back to its loaded state, with buttons that reflect what is possible.

Today the load path calls Rstack() and then Ustack(). That probably pushes a single snapshot, only for the side that is active. Undo then depends on the first_time_undo flag, which is reset when a new design starts. On the first undo of side 1, the flag makes it drop an extra entry before it pops the entry to restore. If that empties the stack, the Pop throws, the catch swallows it, and nothing is restored. Redo is also enabled before anything is checked. I would rather hold one invariant than patch the flag: the top of each side's undo stack is the state that side shows. UndoRedo_CLEAR can then seed both sides. Undo needs a count above 1, and the buttons are computed from the stacks of the shown side. With the invariant in place, the flag and its reset can go.

The same clearing has to happen in every place a card lands in the editor. That includes Show_New_Card and the code in another file that adds the events. The new-design branch clears the stacks directly, and I still need to check whether it gets a baseline there. Switching sides should probably refresh the button state too. A test should check the following. Right after a load, undo and redo are disabled on both sides. One edit followed by one undo restores the loaded state and disables undo again. The back side behaves the same way. Redo is enabled only after an undo.